Calling Initialize a second time on CompensatorStraightnessDatas does not leave it unchanged. Every call appends two more straightness tables per axis, so a repeated Initialize doubles StraightnessDatas. A second Initialize should return true and keep both the existing tables and any points that were imported after the first call.

Today Initialize adds numofaxis * 2 new StraightnessMent entries to StraightnessDatas, and IsImported probably grows along with them. Only after that, inside the try block, does it check isInitialized and return true. A second call therefore still grows the lists even though it reports early success. Entries imported after the first call stay where they are, but the list has extra empty tables at the end, so any code that indexes by axis or counts tables gets the wrong size. The fix is to move the isInitialized guard to the very top of the method, before the loop. I prefer that to clearing and rebuilding the lists, because a rebuild would throw away points that were already imported. The comments that describe the old behaviour need updating.

The test should create the object with one axis, which gives two tables, against a path that does not exist. The code treats a missing file as not an error. It should then import a file with one check point and call Initialize again. It should check that the second call returns true, that StraightnessDatas.Count is still 2, and that the imported Nominal of 100 is still in the first table.